Several places in the player and game classes still test state with bare numbers: `(int)state == 0` for a player's unknown state, and raw `1` or `3` for the game's waiting and running states. Readers have to guess what each number means, and comments have to explain it. These checks should be expressed against the existing state enums, so the code reads clearly and keeps working if the enum values ever change.

In PlayerOther, four checks cast the player state to int and compare it with 0. They are in the join/reset path, the prevState pack-sound guard, the reset method and UpdateStatusLabel. PlayerMe's reset does the same with `(int)State == 0`, and a comment there says 0 is the unknown state. PlayerState already has PLAYER_STATE_UNKNOWN, so I compare against that directly. UpdateStatusLabel already compares against PLAYER_STATE_LEFT by name, which makes the mixed form there especially odd. I'm assuming PLAYER_STATE_UNKNOWN really is the zero member; that needs a quick check on the enum before swapping, or behaviour shifts silently.

The game classes keep `state` as a uint. So the cleanest match is to cast the GameState member, as in (uint)GameState.GAME_STATE_WAITING in GameHighLow and GAME_STATE_RUNNING in GameHukam and GameFlexi. I'd rather do that than change the field's type, which would ripple much wider. The mapping of 1 to WAITING and 3 to RUNNING should also be confirmed against the enum. The comments that narrate "state 1" or "state 3" get reworded to describe the meaning instead. Behaviour should be identical. A test could set a player to the unknown state and assert that the join animation is queued and that the pack sound is skipped. It could also assert that invites trigger only while waiting.